The IPC constructor's launch-timeout bookkeeping is hard to read. The variable `remainTime` holds the milliseconds already elapsed since `startTime`, not the time remaining, so the budget arithmetic looks backwards to anyone maintaining it. A boolean `bDirectAccess` just mirrors `loaderSettings.ForceUseLoader` under a name that suggests the opposite of the loader path. I'd like the constructor cleaned up so that names match what they hold and the loader branch reads plainly. Timeout behaviour and launch behaviour must stay exactly as they are. This is a readability fix only.

Today the constructor records `startTime` from `System.Environment.TickCount`. Before the loader pipe connect, and again before `sandboxPipe.Connect`, it stores `TickCount - startTime` in `remainTime`. It then uses `launchTimeout - remainTime` as the remaining budget unless that would leave less than `IPC.MinTimeout`. The value is clearly elapsed time, and the variable called "remain" is what gets subtracted to produce the remaining time. That misleads readers. `timeoutRemaining` and `timeoutRemain` already carry the meaning of "remaining". Separately, `bDirectAccess` is assigned from `bUseLoader` and used only as the condition for the loader branch. That is a pure alias with a confusing name, given the comment that the loader path is taken only when ForceUseLoader is set.

I'll rename `remainTime` to `elapsedTime` in its declaration and at both computation sites. I'll drop `bDirectAccess` and test `bUseLoader` directly. I'm not touching the ternary: keeping the comparison `launchTimeout > elapsed + IPC.MinTimeout`, the fallback to `IPC.MinTimeout`, and the two separate recomputations means behaviour cannot drift. A shared helper for the duplicated budget calculation is tempting, but it is a larger refactor than I want in a rename-only cleanup. The tick-count wraparound question also stays as it is.

Nothing outside the constructor refers to these locals, so nothing else needs to change. The existing comments already describe elapsed time, and they will now agree with the names. A test, if any, should pin down that the connect timeout equals `launchTimeout` minus elapsed time, and falls back to `IPC.MinTimeout` once less than that would remain. It should also confirm that the loader branch runs exactly when `ForceUseLoader` is true.